Default values for saved settings are hard-coded as literals at every call site. Examples are map 1 for the selected map, the default camera, sound on, and starting money. Scene names are written the same way. The defaults should live in one shared place so they stay consistent and can be changed once.

In this file, SelectMapBtnManager reads the saved map under key "000000x30" with a literal fallback of 1 in two places. One is in Start, where it passes the value to CheckMapSelected. The other builds the "picture_road_" sprite name. GenNextRoad and DialogSystem repeat the same literal for that key. If one of them changed its default, the menu highlight, the road picture, the prefabs and the escape bonus could disagree on a fresh install. I'm putting the default into a shared Define constant, DEFAULT_MAP_SELECTED, and keeping its value at 1, so behaviour stays the same. I'm not hiding the key read behind a helper, because the other files read keys the same way and this keeps the edit small.

The same sweep covers money, sound, camera, car and scene names in other files. Every read of "000000x30" in the project still needs a look so none keeps a bare 1. A test should check that a fresh save with no stored map highlights map 1 and shows "picture_road_1".